The scripted player host accepts only left clicks, at a control's text or at a pixel, plus keys, typed text and frame counts. A script therefore cannot open anything that answers to the right mouse button, such as a context menu, and it cannot drag: it has no way to press the button at one point and release it somewhere else after the game has seen a frame with the button held. Scripts need both of these to exercise those parts of the UI without a person at the controls. Both should work in the same one-command-per-line form as the existing commands.

Right now the "click" case resolves its argument through FindClickPoint. That accepts either a control's text or an X Y pair. The case then queues a mouse down and a mouse up at the same point with button 0, and the loop runs one frame. A right click is the same sequence with button 1. So I can add "rclick" as a second label on the "click" case and choose the button from the command name. That way rclick resolves its target exactly the way click does and prints the same "no control:" message when nothing matches. The alternative was a separate case that duplicates the lookup, and I don't want that.

A drag cannot be a down and an up queued into one frame, because the game would never see the button held. I'll queue the down at X1 Y1 and call EngineHost.RunFrame(update, onGUI) myself. Then I queue the up at X2 Y2 and break, so the usual frame after the switch delivers the release. That makes a drag cost two frames, and the summary comment needs to say so. Drag takes pixels only, not control text, since the target is usually not a labelled control. I parse exactly four tokens with float.TryParse using the invariant culture, so a comma decimal locale can't break scripts. Anything else prints "no drag:" and continues without running a frame, the same way a failed click behaves.

A test should pin down a few things. rclick delivers button 1 down and up within a single frame. drag delivers the down, then a frame with the button held, then the up at the end point. Malformed drag input, such as three numbers or non-numeric text, prints the error and advances no frames. Whether the queued mouse-up at a different position also moves the reported mouse position still needs a look in EngineHost.